On the B07x01 detail screen, the "fiscal year from" date for each detail row is not wired to its own text box. Loading, saving and clearing errors all go through a bare indexed reference to the form instead. As a result the start date is probably not shown, not saved back, or not reset correctly. Each row's start date should behave the same way its end date already does.

In the setup loop, in GetDataB07x01Meisai, and in the error-reset loop, every detail row i handles .NJigyoNendoDateTo through Me.txtJigyoNendoTo(i). The .NJigyoNendoDateFrom side instead goes through Me(i): SetNValue(Me(i), …), GetNValue(Me(i)) and Me(i).ClearError(). That indexes the form itself, not a control array. It probably does not compile, or it resolves to something other than the intended text box, so the from-date never lands in the right control. I'm pointing all three places at Me.txtJigyoNendoFrom(i) so the pair mirrors txtJigyoNendoTo. I'm not keeping an indexed lookup on the form, because the sibling field already shows the intended pattern. The same Me(i) slip has to be fixed in frmHtsC20, where it should become txtKbn.

The loops run from 0 to M_HtsB07x01Meisai.Count - 1. I still need to check that txtJigyoNendoFrom has at least as many elements as that collection, as txtJigyoNendoTo must already. A test should load several detail rows, confirm each from-date appears in its matching box, edit the dates and confirm they are written back to .NJigyoNendoDateFrom, and confirm that errors on those boxes are cleared when validation starts over.